In the Monster idle-update code, the local variable holding how much hunger drains while idle is called hungerDegenTimeDeltaTime. That name reads like a time value, not an amount of hunger, which makes the comparison and subtraction against hunger confusing. It should be renamed so the logic reads clearly, with no change in behaviour.

The update computes idleSeconds from the gap between ServerTimeCache.UtcNow and lastUpdateTime, then divides by GameConfig.instance.hungerDegenTime. The result is in hunger units: it is compared with this.hunger, and when it is larger, idleSeconds is clamped to the time it takes to reach zero and currentHunger becomes 0. Otherwise it is subtracted from this.hunger. The current name, hungerDegenTimeDeltaTime, suggests a time delta, so a reader could think seconds are being compared with hunger. I want to rename it to hungerLost, which says what the value is.

This is only a local rename inside one method, so nothing outside needs to change. The strict greater-than comparison, the clamp of idleSeconds and both branches stay exactly as they are. No new test is needed. The existing behaviour still applies: hunger decreases by idleSeconds divided by hungerDegenTime and stops at zero.